When a Customer account is not linked to the ERP, the Print Quotation button still appears for any user with the "erpform" permission, even when the integration's settings do not allow prospect quotes. That offers a quotation path the integration has turned off, and the button may then point at an empty or unrelated URL. Unlinked customers should only get Print Quotation when the integration's allow-prospect-quotes setting is on; linked customers should keep getting it as they do now.

Today, for a Customer account whose user has the "erpform" value for user_flprintquote, the page builds the form launch URL for form "27" when synchStatus is true. On the unlinked path it queries ERPSettings for the integration, selecting both erps_allowprospectquotes and erps_prospectquoteaccountid. Only the account id is read, and the prospect URL is built whenever that id is not null. Then Print Quotation is added unconditionally. So the allow flag is fetched and ignored, which is the whole problem.

I'll read erps_allowprospectquotes from the same query and treat it as on when it is "Y" or "true", compared case-insensitively, because I'm not certain how the setting is stored and both forms are plausible for a boolean column. A null or any other value means off. That flag then gates building the prospect URL alongside the existing null check on the account code. The button itself is added only when synchStatus is true or the flag is on, so linked customers behave exactly as before and unlinked ones lose the button when prospect quotes are disabled. The flag has to be declared before the synch check so it is in scope at the point the button is added, defaulting to false. No other files need to change; the query already selects the column.

A test should cover an unlinked customer with the flag off (no Print Quotation button), with "Y" and with "true" (button present with the prospect URL when an account code is set), and a linked customer with the flag off (button still present with the form 27 URL).